Several error paths in the behaviour code fail badly. When a web request fails with no response at all (connection refused, DNS failure, time-out), the handler reads a null response and crashes instead of reporting a server error. Where failures are wrapped and rethrown, the error response is left open, which can exhaust connections. Building the element path from the required-data entries never uses entry 1 as a parent, so some paths come out too short. An entry with fewer than three fields can also make the path walk fail. Failures should be reported cleanly, and paths should be complete.

In the path builder, the inner loop walks back from i-1 while j > 1. For each earlier entry whose third field equals curRoot, it prepends that entry's first field. Because the loop stops at j > 1, entry 1 can never act as a parent, so any element whose chain passes through it loses that segment. I'll run the loop down to j > 0. That keeps index 0 out, as the existing bound already did. Reaching further back also means meeting entries that may not have a third field. Reading strScaReqData[j][2] on those would throw, so I'll check Length > 2 before comparing. A test should build a chain whose top parent sits at index 1 and check that it appears in the path. It should also include a short entry in range and check that nothing throws.

In the response handler, the catch for WebException casts webException.Response and marks isResponseContainError. A transport failure has no Response, so reading the body then dereferences null. I'll return a ServerError carrying the exception message in that case. Returning an error object matches how this method already reports failures, so I won't throw. The two other catches that wrap and rethrow a WebException discard the original response without closing it. I'll close it when present, so the underlying connection is released. A test with an unreachable host should get a ServerError back rather than a NullReferenceException.

The comment on ErrSumSev says the summary severity is simply the last one read. The summary is meant to hold the most severe of the numbered errors, so I'm changing the comment to say that. The assignment itself is unconditional, though, so I still need to look at the surrounding code. It should only reach that line when thisSevlevel is higher than the current ErrSumSev, and I'll add that condition if nothing enforces it. A test should feed a severe error followed by a milder one and expect the severe level to be kept.